The data browser's category and block trees come up empty once the browser has been opened before. The first page fills both trees, but a later page for the same browser type, or another tree under the same parent, finds no nodes. The cached classification lists seem to be consumed by whichever tree receives them first. Every open should show the full category and block trees, however many times the browser is opened. The browser page test that waits for both trees to fill depends on this.

The analysis data core caches the category and block lists under a lock, in dictionaries keyed by browser type, category code or parent id. GetCategoryList, GetBlockCategoryValue and GetBlockTreeLeafValue return the stored List<NodeData> itself. GetCategoryLeafList does the same, or a fresh empty list if nothing is stored. SetBlockCategoryValue and SetBlockTreeLeafValue store the caller's list as it is. A tree empties the list it is handed while building its nodes, so the first tree to get a cached list drains the cache. Every later reader gets the same, now empty, instance. A setter's caller that passes its own list on to a tree empties the stored value the same way.

I could change the tree so it no longer consumes its input. But that behaviour may be relied on, and there is probably more than one tree, so the cache is the one place that covers every reader. My fix is for the cache to hand out copies, and for the block setters to store a copy of what they receive. I'll add a comment above the category section saying why. Null stays null where it was null before, and the leaf getter still returns an empty list when nothing is cached. The copies are shallow, so NodeData instances are still shared. That is fine if trees only empty the list, but if a tree also changes the nodes themselves, that needs a look. The category setters stay as they are, and I should check whether their callers also hand the same list to a tree.

A test should get a cached list, clear it, and get it again with the count unchanged. An end-to-end test should open the browser through ViewLoader twice and expect the same root-node count both times.